This runtime UI component file no longer builds against the reworked shared types. The bare name Action is ambiguous, there is a now-unneeded logging import, and the Excel invoke flag it passes needs updating. It should compile again without changing what the component does.

The column-collection invoke path hands a delegate to ExcelApplication.Instance.Invoke, which runs DoInvoke inside m_diSheet.InvokeUnprotected. It currently passes AppInvokeFlags.Synchronous, and I am switching that to AppInvokeFlags.None. I still need to check what None means for timing. If it no longer waits for completion, callers that expect DoInvoke to have finished when the call returns could be affected.

The action loop over m_mdActionSet.Actions uses the bare name Action. With System in scope it probably clashes with System.Action, the same clash ExcelController settles by writing System.Action explicitly. Here the loop means the compdef type, so I qualify it fully as oracle.adf.client.windows.excel.common.compdef.Action rather than adding an alias that would affect the whole file. The excel.common.logging import appears unused, so I drop it. A test should confirm that ADFmAction entries are still picked up and that DoInvoke still runs through the unprotected sheet call.